The view models no longer compile against the ReactiveUI version the project now uses. Command properties are declared with the old non-generic command type. Command-building lambdas and the IsLoading bindings also rely on overloads that are now ambiguous or gone. Everything should build again with the same behaviour as before. Separately, the login screen fails on a first launch. Its check for an unfinished registration assumes a cached "LASTREGISTERED" entry exists, but a fresh install has none. A missing entry should simply mean there is no unfinished registration.

In the login view model, Register and ForgotPassword are declared as the plain ReactiveCommand type, but they are built with ReactiveCommand.CreateFromObservable around HostScreen.Router.Navigate.Execute. Login is built with CreateFromTask and an untyped `async _` lambda. The code then casts Login to ReactiveCommand just to reach IsExecuting and ThrownExceptions. With the ReactiveUI in use now, the non-generic type is probably not usable this way. The untyped lambda also leaves the compiler unable to pick an overload. So I type Register and ForgotPassword as ReactiveCommand<Unit, IRoutableViewModel>, which matches what navigation yields. I give the lambda an explicit `object` parameter so it lines up with ReactiveCommand<object, LoginResponse>. Once the property is generic, the casts are unnecessary and I drop them.

The first-launch failure comes from BlobCache.LocalMachine.GetObject for "LASTREGISTERED". Akavache reports a missing key as a KeyNotFoundException on the error channel; it does not emit null. The existing `.Where(obj => obj != null)` therefore never sees a value. The Subscribe has no error handler, so the exception goes unhandled while the view model is being constructed. I could add an onError callback to the Subscribe, but that would also swallow real cache failures. Instead I catch only KeyNotFoundException and return null in its place. The null then flows into the existing filter and is dropped, and any other error still surfaces. I also update the comment to say that a missing entry is mapped to null.

The same API shift affects other view models. Escalate, Feedback, Replay and GoBack also become ReactiveCommand<Unit, IRoutableViewModel>, and those files need System.Reactive for Unit. The CreateFromTask lambdas for Close, Print and HolderRegister get explicit `object` parameters. The ToProperty calls that passed `false` as the initial value drop that argument. Since the default for bool is false, IsLoading should probably still start false, but the overload's default is worth confirming. Some unused usings can go too, including the Managers using here.

A test should construct the login view model against an empty cache. It should not throw, and IsIncompleteRegistration should stay false. With a cached registration present, IsIncompleteRegistration should become true and lastRegisteredUser should be set. It should also check that IsLoading follows Login's execution, and that a thrown exception sets LoginError to AppResources.CheckInternetConnection.